The test suite drives the game through scripted clicks and waits, but two player journeys have no coverage. One is picking a second formation from the formation list and saving it. The other is fighting a Babel tower floor through to its rewards screen. Both should be checked so regressions surface.

The test class already uses a Shown helper that takes a semicolon-separated script of click and wait commands and returns the text the UI displays. Existing facts, such as TheExploreMenuListsTheExpeditions, assert on label contents in that text. Formation selection and the Babel floor fight are not exercised. I want two new facts written in the same style. The first opens the main menu, goes to mainicon_2, opens FormationIconBut, picks formButton_01, and confirms with butDeside. It then expects nowFormation to read "Formation 2 Lv1" and the save tip "阵型保存成功". So formButton_01 is probably zero-based and means the second entry.

The second opens the Babel room, starts babelfight, and picks fight_0. It waits long enough for the battle to resolve, then presses gobutton. It expects the "1-5层奖励" reward heading and an "Equipment 373" item. The battle waits are the fragile part. I give the fight a generous 90 because if a wait is too short, the test fails for reasons that have nothing to do with the logic. Nothing else needs to change.